A font's Style cannot be assigned as a whole. Callers have to fetch Style and mutate it, and that does not hold in every state. In particular, while a control is still initialising and its font is parked in temporary storage (between BeginInit and the native font opening), setting a style is lost. Reading Style back does not return what was just set. I want `Font.Style = new FontStyles(...)` to work in both states, with the parked value kept until the native font opens.

Separately, the custom collection editor should create items of the collection's own item type when the user adds one.

Today Style has only a getter. The part I am touching ends by building a new FontStyles bound to Get_VCL_Handle() and the "Style" property. Every place that changes the style works around the missing setter. Some copy the getter's result into a local and call FromInt on it. Others call Style.FromInt directly after building a throwaway FontStyles just to get an int. That only works if the object the getter hands out writes through to its backing. A handle-bound FontStyles probably does. Nothing makes a parked font keep the value in __VCL_TMP_Storage__, so a style set before the native font exists is lost.

I will add a setter that picks the backing by state. When __VCL_TMP_Storage__ is non-null it stores value.AsInt() into the storage's Style slot. Otherwise it builds the handle-bound FontStyles and calls FromInt on it. Then every internal call site becomes a plain assignment. That covers the copies from a temp storage, from a System.Drawing.Font (cast of its Style), from another VCL font, and the constructors taking a FontStyles or a style enum. I prefer this to adding more FromInt-on-a-local patterns because it puts the storage-versus-handle decision in one place. It also gives users the natural syntax.

Some things still need a look before I trust it. First, the paths that copy from a temp storage into the live font assign through the setter. If __VCL_TMP_Storage__ is still set at that moment, the value lands back in storage instead of on the handle, so I need to check when it is cleared relative to those assignments. Second, the getter should return the parked value while a storage exists. Otherwise reading back right after assigning would not match. Third, the other-Font constructor keeps Height as -other.Height, and I leave that untouched.

For the collection editor, CollectionEditor derives its item type from the collection itself. For these VCL collections that probably isn't _TIPE_ITEM_. Overriding CreateCollectionItemType to return typeof(_TIPE_ITEM_) makes CreateInstance produce the right item.

Tests should cover these:
- Under BeginInit, set Font.Style to FontStyles(6) and read back 6, and the same value should survive once the native font opens.
- A VclFont made with FontStyles(5) and round-tripped through its converter's InstanceDescriptor should keep Style 5.
- A Bands editor adding one item should produce a Band.